In the car park game scene, getting on or off the motorbike has no effect. The ride trigger changes the vehicle's usable state, but the bike stays under player control while the rider is off it. The rider is never placed beside the bike or back on it, and the camera does not switch between bike and rider. The pause panels also do not stop game time. Entering this scene should make the Cover screen show its help from then on.

Right now the rule's Start only starts the StartScene coroutine. Nothing reacts when GoUpTriger sets its vehicle's VehicleController.isCanUse and posts "RideCar" or "UnRideCar". I'll register this object for both notifications through NotificationCenter.DefaultCenter in Start. Each handler reads the GoUpTriger from notification.data["RideCar"]. Both posts probably use that key, which is worth checking. Each handler then calls a single SwitchRider(car). That method trusts isCanUse as the source of truth and does not infer the state from which message came in, so the two messages cannot drift out of step.

SwitchRider calls forceStopMotor on the RMCRealisticMotorcycleController so the bike does not keep coasting, and sets canControl to the riding flag. When riding it calls userCarDriverAnimator.SitOnMotor. On foot it puts the driver one unit to the bike's local left with TransformPoint. In both cases it points changeCameraNoFade("Camera1") at the bike or at the rider. SetPause sets TimeManager.scale to 0 or 1 for the pause panels to call; those panels still need wiring. Start also writes PlayerPrefs "isFirstEnterGame" = 1, which Cover probably reads to decide whether to show Help. A test should load Cover, enter ingame, return to Cover, and check that Help is now active. It should also post RideCar and UnRideCar and assert canControl, the driver's position and the camera target.